Several public fields in the layer settings and in the cable and connection list tables have opaque names such as _f2da0_, _f2df5_, _f2df6_, _f2db9_ and _f11f3_. Their meaning lives only in trailing comments, so the list refresh code and the XML writer that use them are hard to read and easy to get wrong. Worse, the cable and connection lists hold the same data under different names. Give these fields descriptive names, with matching names in both list classes, so every place that reads or writes them says what it means. Behaviour and saved files must stay the same.

Today LayerSettings keeps the layer for new objects in _f2da0_, defaulting to 1. CableList and ConnectionList each hold a FlexListAttribs for the pages the list covers, and each Clone() copies it with its own Clone(), but CableList calls it _f2df5_ and ConnectionList calls it _f2df6_. Both classes also carry _f2db9_, the row count of the last evaluation, and _f11f3_, the rows per page, both starting at 0. The names say nothing, so the code that keeps circuit_ids and titles in step reads as a long run of _f2df5_/_f2df6_ chains. The XML writer's rows-per-page comparison against _init is just as opaque.

I will rename them to new_object_layer, covered_circuits, row_count and rows_per_page. Using covered_circuits in both list classes puts their shared role under one name. I am renaming the fields outright rather than wrapping them in readable properties. They are public and used directly everywhere, so an alias would leave two names for one value and the old name would keep spreading. The class comment naming the row fields needs the same update. Neighbouring fields such as _f2da1_ and _f2da2_ keep their current names for now.

Because the fields are public, every reference across the project has to follow: the cable and connection list refresh code, the XML writer for the list-like tables, and probably the reader and dialogs. The compiler will catch any I miss. The XML writer emits attributes through name constants like _f45e5_ rather than field names, so the file format should not move. I still need to check whether anything reads or writes these fields by reflection or by string name, since that would silently break. A test should check that Clone() still deep-copies covered_circuits for both lists. It should also check that the defaults stay at 1 and 0, and that a rows_per_page different from the default still writes the same attribute as before.